The Permission enum member for "every access flag" is being renamed from All to FullControl, alongside other enum renames in this namespace. This group class still defaults its permission to Permission.All, so it no longer compiles. New groups should still default to full access, and the comment should name FullControl.

This class has a private field `_Permission` that starts at `Permission.All`, so a new instance grants everything. The copy constructor overwrites that field with `group.Permission`, so a copy keeps its source's flags. The comment there refers to `Permission.All` as the default being overridden. With the enum member renamed to `FullControl`, both the field initialiser and the comment need the new name. The intended default does not change. I only change the name, not the meaning, and a full-access default stays in place.

Other classes with the same `_Permission = Permission.All` initialiser need the same edit. So do the `FindByMethod` and `SortByOption` renames elsewhere, so I should search the project for leftover uses of the old names. A test should check that a freshly created group has `Permission.FullControl`. It should also check that a copy of a group with restricted permission keeps the restricted value.